The large-deformation solver is not covered by any test, so a regression in how it bends a loaded structure or in how it scales loads to reach a requested deflection would go unnoticed. Add tests on a simple cantilever: with a small load the tip should match linear beam theory, and when a target deflection is given the maximum displacement should reach it and agree with the tip.

The test file already builds cantilevers through a Cantilever helper and checks other analyses, but nothing exercises LargeDeform.solve. I'll load a four-element cantilever at the tip with 0.1 in y and 0.2 in z, run the solver with 5 steps, find the tip node by its x position equal to L, and subtract the original from the deformed position. Loading both axes at once checks that bending about each axis uses the right inertia: y deflection against Izz and z deflection against Iyy, each compared with P L³ / 3EI. Using ratios to 1 to four places keeps the check independent of the absolute size. I'll also require that the reported maxDisp equals the tip displacement length, because the tip of a cantilever is where the largest displacement should be.

For the scaling behaviour I'll pass 0.3 as the target. I expect the solver then to scale the load until the maximum displacement is 0.3, checked to three places since iteration makes it approximate, and again the tip length should match maxDisp. For the small-load case I pass -1 as the target, on the assumption that a negative value means no scaling. That needs confirming in the solver before relying on it. A shared helper returns the model and maxDisp through out parameters so both tests stay short.